On the nominal journal line type, the tax rate, numeric tax code, tax code description and nominal account carry no field labels. That leaves them outside the labelled field set the spreadsheet side builds from. Meanwhile the back-reference to the parent journal is still treated as an ordinary field. These tax fields should be mappable under clear names, the nominal account should be kept internal, and the journal link should be skipped entirely.

The journal line exposes TaxRate, TaxCodeShort, TaxCodeDescription (an alias that returns TaxCode) and a NominalAccountDTO that hides the base member with new and creates an empty account on first read. None of these has a DTOField attribute, so whatever builds field metadata from those attributes probably never offers them. The NLJournalDTO property is marked only Hidden. Its getter reads the journal through the parent list and so depends on ParentList being set. If something walks it as a normal field, that walk can probably hit an unset parent or loop back into the journal.

I'll label TaxRate "Tax Rate", TaxCodeShort "Tax Code" and TaxCodeDescription "Tax Code Description". The nominal account gets SpecialProperties.Internal rather than a visible label, because it is a nested object. That matches what the order detail type does with its own NominalAccountDTO. For NLJournalDTO I'll add IgnoreProperty to Hidden rather than dropping the attribute, so it keeps its label but is not traversed. Because the nominal account getter never returns null, touching it during metadata building is harmless.

A test should check that the built field list contains the three tax labels and the internal nominal account. It should also check that building the list, or reading a line with no ParentList set, never goes into the journal.